On machines whose regional settings use a comma as the decimal separator, filtering arms by angle fails. The stage angle is written culture-independently, for example "37.2", but the arm Angle and VerticalOffset attributes are read back using the current culture. Arms then get dropped, or the parse throws. Reading and filtering should behave the same on every locale.

The method writes the stage Angle attribute with CultureInfo.InvariantCulture, and a comment there already warns that Double.Parse further down depends on the culture. For each arm node, it reads the Angle attribute with a plain Double.Parse and compares the result exactly against the specified armAngles. For arms that are kept, it also parses VerticalOffset only to make a missing or bad value throw. Under a culture such as de-DE, "37.2" is read wrongly or throws, so an arm whose angle should match is dropped or the whole call fails. The fix is to pass CultureInfo.InvariantCulture to both Parse calls, so reading matches how the file is written. Once that is done, the warning comment no longer applies, and I'll drop it. I don't want TryParse here, because the throwing behaviour is intended.

A test should set the current thread culture to one with a comma decimal separator, such as de-DE. It should then check that an arm with Angle "37.2" is kept when 37.2 is requested, and that an unparsable VerticalOffset still throws.